After opening a model 3, 4 or 8 system, the transmitter page's voltages and temperature box can come up greyed out even though it belongs to that model. Also, a people-counter reply arriving after Close still fills the cleared labels. Both should behave correctly.

The configuration code sets GroupBoxVoltagesTemp.Enabled from GroupBoxVoltagesTemp.Visible. In WinForms, reading Visible returns false whenever a parent is hidden. So if the transmitter tab is not on screen when the model is applied, the box is marked visible for later but gets disabled, and it stays greyed once the tab is selected. I will base Enabled on the same model test (3, 4 or 8) rather than on the property read, which fixes this without tying it to tab state. A test should open a model 4 system, select the tab and assert the box is enabled.

For command 127, the handler calls UpdatePeopleCounter unconditionally. A reply the poll was waiting for can land after Close has emptied sMachineSelected and the labels, and it repaints them. I will skip the update when no machine is selected but still return True, so the reply counts as taken and does not stall the queue. A test should feed that frame after Close and check that lblTxtAlarmsHourAnt1 stays empty.